The Genel class is inconsistent about scene loading. Some calls use the short SceneManager.LoadScene, and others spell out UnityEngine.SceneManagement.SceneManager.LoadScene in full. This happens in the "toplar" branch, the OyunaBasla fallbacks and DilBtn. The scripts are meant to read as one consistent style, so the redundant qualifications should go and the scene-loading behaviour should stay exactly as it is.

Genel already calls SceneManager.LoadScene unqualified, for example SceneManager.LoadScene(3) in the first-launch branches and the SceneManager.GetActiveScene() check. So the namespace is already in scope. A few calls still use the fully qualified UnityEngine.SceneManagement.SceneManager.LoadScene: the toplar branch loading scene 0, the else fallbacks loading scene 1 in OyunaBasla9, OyunaBasla11 and the method just before them, and DilBtn loading scene 3. These are only noise. I'll shorten them to SceneManager.LoadScene and keep the same scene indices, so the resulting calls are identical.

The other option would be to qualify every call in full. That goes against the style the file already uses mostly, so the short form is the better fit. I'm doing a related pass in other scripts to drop using directives they don't need. That includes UnityEngine.SceneManagement in DilYaz, GoogleMobileAds.Api and UnityEngine.Events in DilSec, and UnityEngine.UI in the share script. Those removals are only valid if nothing in those files still uses the namespaces, so a compile check in the editor is the real test. No behaviour test is needed beyond confirming that each button still loads the same scene index as before.